The coin-purchase test also checks that switching to the Polar biome is refused for lack of money. Whether that holds depends on biome pricing and the balance after the purchase, which the test does not control. The test should cover only the purchase.

Today the test runs the purchase and checks that it succeeds. It then checks that both the server-side stored.User.Coins and BoardBehaviour.Instance.User.Coins rose by 100. After that it runs ChangeBiomeTask(BiomaType.Polar) and expects UserHasNoMoneyError, with the stored biome still Jungle. That last part tests a different feature. Its outcome depends on what Polar costs compared with a balance the test has just raised by 100, and that price probably comes from content data, not from anything the test sets up. If the price or the starting coins change, the test breaks for reasons unrelated to buying coins.

I'd rather drop that block than adjust the numbers to keep it passing. The purchase assertions stand on their own. Refusing a biome change for lack of money deserves its own test, one that sets up an unaffordable state on purpose. Once the block is gone, nothing uses Game.Docs.Shared.Archetypes here (BiomaType is probably its only user), so that import goes too. The other suites are being trimmed the same way, so this fits that cleanup. What remains should pin only the purchase result and the coins seen on the server and the client.